Beating my high score on a level I've already cleared damages my progress on the later levels. After a new best on level 1, pressing Next should open level 2's popup with its saved "Highscore: 4500" intact. Saved records for other levels must survive an improved score.

When a finished level already has a record (index >= 0) and the new highScore beats it, FieldLevel replaces that entry and also sets level to levelObj.lv before SaveLevel. Replacing the entry is right, but the extra assignment pulls level back to the replayed level. Level probably tracks the furthest progress, so after that SaveLevel or the map likely treats levels 2 and 3 as unreached and loses their records. The fix is to stop assigning level in that branch, since an improved record on an existing entry should never move progress. Taking the max of the old and new values would also work, but this branch only updates an existing record, so leaving level alone is simpler.

The BoardTests test needs the same three-level save that MenuTests already uses, so I make MenuTests.Records public and share it instead of copying the string. The test seeds that save and skips tutorials. It enters level 1, scores 9500 against the stored 9000 and wins on the last move. It then clicks Next and expects the menu, with LevelPopup/Score reading "Highscore: 4500".